Every check of the "UsrRight" feature across the user-management screens, the main window's tab enabling and the group rights panel passes a bare number 3 as the required right level. Nothing in the code says what level 3 means, so a reader must guess that it is the "see and modify all users" level, and changing that level means finding every copy by hand. I want all these checks to refer to one named, documented value for that level. Which menus, tabs and actions each user gets must stay exactly the same.

Right now the user manager control builds its context menus by calling myUserLogin.HasRightForFeature("UsrRight", 3) over and over. That call decides whether to offer add and remove user, whether a user can edit someone else's account, the add-group-for-user submenu, the group menu, the per-feature rights submenus and the report entries. The same literal 3 also guards UserReport, UserGroupReport, the add-user path, UserEdit's boolCondition2, and the save check that compares UserManager.LoggedUser.Utilisateur against the edited user. Elsewhere it guards the user-group link menu, the change-right menu, tab enabling in two places in the main form, the checkBoxAll enabling in the group panel, and the machine-list change, including the HasRightForFeatureWithPasswordConfirm prompt.

The trouble is only legibility and upkeep. The meaning of 3 lives in the reader's head and in a few comments that say "level 3". If the level that grants full user administration ever moves, someone has to find every literal 3 next to "UsrRight". Missing one would leave a menu and its handler disagreeing: the add-user menu entry might show while the add-user path refuses, or the other way round.

I'll add a public constant on UserManager, FEATURE_USR_RIGHT_SEE_MODIF_ALL, with the value 3, and use it at every one of these call sites. UserManager is the natural home because the code already refers to brideRia.UserManager for the logged-in user, and every consumer here can reach it by that name. I thought about a small helper such as a "can manage users" method on the login object. But the password-confirm variant takes the level as an argument alongside a title and message, so a helper would need a second form. A named level keeps both call styles working unchanged. An enum would be cleaner in theory, but HasRightForFeature takes an int, so it would need casts everywhere for no gain.

Behaviour must not move. The value has to stay 3, and I must not touch the conditions around it. That includes the AD-mode exclusion on edit, the Administrators exclusion on checkBoxAll, the empty-name guards on the link and rights menus, and the ICAMUsersTabManagementUsers condition on tab enabling. I'm leaving alone whatever HasRightForFeature does with the level, whether it is an exact match or a minimum. The comments that say "level 3" stay true, though pointing them at the constant later would help. Before I finish I still need to search the whole project for other "UsrRight" checks with a literal 3 that these files don't cover. I should also check whether the password-confirm overload or any saved settings carry the level separately.

I also need to confirm that every file I touch already has access to UserManager inside the brideRia namespace, so no using directive is needed. Some call sites go through Globals.UserLogin and others through a myUserLogin or userLogin field. Only the level argument changes, not the object it is called on.

A test should pin down that a user holding the UsrRight level behind the constant still gets the full user, group, rights and report menus, and that a user below it gets none of them. A user without the right should still be offered self-edit through UserEdit, except in AD mode where the edit entry is not offered. The rights tab should still enable under the same conditions after login. The machine-list change should still go through the password prompt. A small assertion that the constant equals 3 would also catch anyone changing it by accident.